Several UI test classes each carry their own private copy of the same helper for opening a window from the belt window's Archivi menu items or buttons, working in it, closing it and collecting the messages shown meanwhile. The copies have already drifted in their signatures, and one test builds the same sequence by hand and closes the form itself. I want one shared way for every test to open a window from the belt window, so the tests read alike, can't quietly diverge, and the window is always closed even when a check inside fails.

Today ArchiviTest has a private Shared Apre that runs, on the window thread through Esegui, a Dialoghi call. That call invokes the ApreArchivi_Click handler of Forms.FrmCalcolaCinghie with the member named by the first argument, runs the supplied actions on the opened form inside Try/Finally with f.Close() in the Finally, and returns the collected messages. An optional pulsante is passed on to Dialoghi. GraficoServizioTest has its own Apre that does the same thing but without the optional button parameter. CinghieTest's CoefficientiDellaFamigliaScelta spells it all out inline, passing MnuCoefficienti directly and calling f.Close() at the end of its lambda with no Finally, so an exception while reading the grid would skip the close.

The root of it is that the helper lives as a private member of one test class, so others copy it. I'll move it into the shared Interfaccia module as a Friend function next to Attendi and Dialoghi, naming it ApreDaCinghie so it says where the window opens from rather than the generic Apre that each class used. I'll keep the superset signature, meaning the menu or button name plus actions plus optional pulsante, so both previous callers fit without loss. I could have put it in a common base class, but the tests already use module-level helpers like Trova, Esegui and Gestore, so a module function matches.

Call sites then change mechanically. In ArchiviTest the Mnusezioni, MnuLunghezze, MnuDiametri and MnuPotenze uses switch names, and the private function goes. In GraficoServizioTest CmdSCegliTipo and CmdApriServizio do the same, and its private Apre goes. In CinghieTest the inline block becomes a call with "MnuCoefficienti", and the explicit f.Close() is dropped because the helper's Finally closes the form. Passing the name instead of the member works because Membro resolves it on FrmCalcolaCinghie. One edge case is that the name must match the field exactly, including the odd casing in names like CmdSCegliTipo and Mnusezioni. Probably nothing else defines an Apre with this meaning, but I should search the test project before removing the private ones so no remaining caller breaks.

No new test is needed, because the existing ones are the check. They should still pass with the same assertions: the section list Z, A, B, C, D, E, the lengths and diameters edits with their confirmation messages, and the chart and service-factor choices. The gain from the shared Finally is that an exception while reading the grid inside the CinghieTest lambda no longer leaves the form open for later tests.